The stock-by-warehouse quantity pivot report shows its table on screen, but unlike the other reports it cannot be exported. Users want to save that table as a PDF with the report title, just as they can for other reports, so it can be shared or printed. The PDF should contain the stock codes and the per-warehouse columns, such as Depo1 and Depo2.

Today the pivot view model's refresh command clears the passed StackLayout and adds a ScrollView that wraps a plain Xamarin Grid built by Tablo. A plain Grid cannot be handed to the Syncfusion PDF exporter. So I am changing Tablo to return an SfDataGrid whose ItemsSource is the rows, and I am dropping the ScrollView wrapper, since the grid scrolls on its own. The new MenuExportCommand looks for the first SfDataGrid among the stack's children and returns quietly if the report has not been refreshed. It exports through DataGridPdfExportingController onto a landscape page with FitAllColumnsInOnePage, so a variable number of warehouse columns still fits. It draws LangView.PageTitle as a header and saves "DepoMiktarPivot.pdf" through the ISave dependency service, the way the other reports do. Tablo's column-building code probably needs rework to define grid columns for the dynamic keys, and the page will need an export menu entry bound to the command.

The existing pivot test only asserts on ShownTexts once, so with a data grid that renders asynchronously I change it to poll with Until. The new test refreshes, waits for rows, deletes any old file, runs the export, and waits for the file to appear. A short sleep lets the write finish. Then it reads the words with PdfPig and checks that ST001, Depo1 and Depo2 are present.